Every game names its players differently: this chess puzzles board uses P0 and P1, other games use PlayerOne/PlayerTwo, You/Two, RED_PLAYER/BLUE_PLAYER, GiocatoreNord/GiocatoreSud or Player/Cpu. This makes shared code and cross-game reading confusing. I want every game to use one colour-based vocabulary for players, with Red and Blue for the two main sides. In the chess puzzles board, the side that is already drawn red should be Red and the other side should be Blue. Nothing should change for the player: piece placement, rotation, colours and move highlights must look exactly as they do now.

In this board class the two sides are identified as Player.P0 and Player.P1. The setup routine places P0's back rank and pawns on rows 7 and 6, or on rows 0 and 1 when showBlackPerspective is set. It places P1's pieces on the mirrored rows. The comments there already call these the red side and the blue side. GetPieceColor returns redPieceColor for P0 and bluePieceColor for everything else, so P0 is red in practice and only the name hides it. The two highlight getters return the player highlight when the piece is null or belongs to P0, and the opponent highlight otherwise. GeneratePiece turns a piece 180 degrees when it belongs to P1 in black perspective, or to P0 otherwise.

The need is naming, not behaviour. Each game has grown its own player labels, and shared code has to switch across many unrelated spellings. The other games are moving to Red, Blue, Green, Yellow and Red2. So in this file P0 becomes Player.Red and P1 becomes Player.Blue. This follows the colour the code already assigns through GetPieceColor and the setup comments. The result is a pure rename in every comparison and every GeneratePiece call.

I could keep the old names as aliases next to the new ones, or only fix the comments. Aliases would leave two words for the same side and would not remove the per-game vocabulary this work is meant to get rid of. Changing only the comments would leave P0 and P1 in conditions that readers have to translate in their heads. Replacing the identifiers outright is clearer. The compiler will also flag any reference I miss once the old names are gone.

The risky part is serialization, not this file. If Player fields are stored as integers in scenes, prefabs or saved puzzle data, Red and Blue probably need the same underlying values that P0 and P1 had. Otherwise stored data would silently swap sides. I still need to look at the enum definition and any serialized assets. The ternary in GeneratePiece keeps the same shape, with Blue in the black-perspective branch and Red in the other. So the rotation rule should not change if the mapping holds. The highlight getters still treat null as the player's highlight. GetPieceColor still falls through to blue for any value other than Red. That matters once the enum also carries Green, Yellow and Red2: those would all draw blue here, exactly as any non-P0 value did before.

Other code has to follow. The Chess2 side-to-move logic maps Blue to White. The Battleship, Dots and Boxes, Mancala, PingPong, offline score and shared N-player code each get their own old names replaced. Any remaining references to P0 and P1 elsewhere in the chess puzzles project, such as puzzle loaders or input handling, need a search before this builds.

A test should set up the board in both perspectives. It should check that each square holds the same piece type and owner as before, with Red where P0 was. It should check that only the expected side is rotated. It should check that GetPieceColor returns redPieceColor for Red and bluePieceColor for Blue. Finally, it should check that the highlight getters return the player highlights for null or Red pieces and the opponent highlights for Blue pieces.